The server's data service factory asks for and builds a data service type named ApplicationDataService. Code that reaches the data through the workspace, such as context.DataWorkspace.ApplicationData in the new data tests, works with a service named ApplicationData. The factory needs to recognise and build the ApplicationData service, and pair it with its Entity Framework implementation, so the application's data service starts up and can be used.

Today CreateDataService compares the requested type with LightSwitchApplication.ApplicationDataService and constructs one. CreateDataServiceImplementation matches TDataService against that same type and then returns an ApplicationDataServiceImplementation. The workspace and the new tests use the service under the name ApplicationData, and the tests call PromiseProducts_Single and PromiseOrdersSet.AddNew on it. A request for that type probably does not match either comparison, falls through to the base factory, and does not get the EF-backed implementation.

I will point both type checks and the constructor at global::LightSwitchApplication.ApplicationData and fix the summaries to match. I won't add a second branch that keeps the old name: the two names stand for one service, and a leftover branch would only hide mistakes. The implementation class keeps its name ApplicationDataServiceImplementation. Its constructor still receives the dataService cast to IDataService, so that call stays as it is. ApplicationData has to exist in LightSwitchApplication as an IDataService. The context class of the same name lives in LightSwitchApplication.Implementation, so the fully qualified names keep the two apart, but I still need to check for ambiguity. A test should create a ServerApplicationContext and do a round trip of saves and reads through DataWorkspace.ApplicationData.